In a tower zone staffed by several defenders, such as the mortar floor, the defenders take turns carrying ammunition. When one of them dies, the relay goes wrong. A later walker can return to the wrong spot because it is matched to a dead comrade's remembered place. If the defender who dies was last in the roster, the turn can point past the end of the shortened list. The relay should carry on with the survivors, each one returning to its own place. If only one defender is left, that one should keep carrying alone.

The zone keeps `_defendersList` alongside `_rememberPositions`, and each entry is matched to the other by index. When `_howManyDied > 0` and the cycle is back at `EMoveDirection.GetBox`, or when `forceReset` is set, it calls `updateDefendersList()`, clears the death count and starts a new trip. The defender list loses its dead at that point, but the positions list does not. Every survivor after a dead defender therefore lines up with the wrong remembered place and walks home to it. `_currentWalkerIndex` is also never checked against the new length. When the defender whose turn it is, such as the last one in the roster, dies, the index can end up past the end of the list.

My fix is to filter `_rememberPositions` by the same health check, `Model.Health.Value > 0`, before `updateDefendersList()` rebuilds the list. At that moment `_defendersList[i]` still describes the old roster, so the index matching holds. I prefer this to re-capturing positions from the survivors' transforms, because a survivor might be partway through a walk when the refresh runs. After the refresh, if `_currentWalkerIndex >= _defendersList.Count`, I wrap it to 0 so the first defender carries next. The refresh already handles an empty list separately, and I am leaving that path alone.

The test assigns a ranger and a veteran to the mortar zone next to the gunner. It kills the ranger, who sits in the middle, and checks that the veteran carries next and comes back to within a small margin of its own x. It then kills the veteran, who is last in the roster, partway through its trip. The gunner must set off again within a few frames, which shows the index wrapped and the relay did not stall.